Module-level default settings are requested and handled under a settings-type name that no longer matches how the rest of the project classifies them. Indicator modules should still receive their default behaviours, under the settings category the project now uses for per-module settings.

Right now GetSettingsObject has a switch branch on SettingsType.Module. For the indicator element type it returns a ModIndSettings, and the comments say later validation depends on that. Further down, the defaults are reused: when Behaviors need filling in, the code calls GetSettingsObject with SettingsType.Module and ElementType.indicator, takes OfType<ModIndSettings>().First(), copies its Behaviors, and sets wereChanges. The enum member is being renamed to SettingsType.Individual in another file, so both the case label and the call have to move with it. If only one of them moved, the branch would never match, the method would return nothing, and First() would throw.

I am changing only the name and leaving the logic alone. The indicator check, the ModIndSettings type and the device branch above all stay as they are. Other callers that still use SettingsType.Module probably need the same rename and are worth a search. A test should request Individual/indicator defaults, check that a ModIndSettings comes back, and check that the behaviour-filling path sets wereChanges without an exception.